The family tests leave two messages unchecked. One is the "逝者安息!" notice shown when the player clicks a dead father's row in the guanxi (relationships) list. The other is the "你没有多余的资金给子女" refusal shown when a player with no money tries to give funds to a child. Both user-facing messages should be asserted so they cannot regress silently.

FamilyTests already marks the father dead with SetDead and then checks that the reopened GuanxiUI no longer lists "(父亲)". It never exercises what happens when the stale row is clicked before the list refreshes. In the child test, clicking the child's row and pressing PopBox button 2 gives the "5岁以上才可以入学哦" refusal. The money branch of that popup is never reached.

My plan is to extend the existing tests rather than write new ones, since the setup (a dead father, a young child) is already in place. Right after SetDead, I click the father's row and assert on "逝者安息!". I do this before GuanxiUI.Show(), so the row still exists to click. For the money case, I drain the player's savings with AddMoney(-player.Deposit, BillType_dailylife), reopen the child's row, press button 1, and assert on "你没有多余的资金给子女". Both tests still end with NoErrors(). The yearly death announcement is covered separately in YearTests.